The test helpers that open the "Favourites" category's menu and that fetch one item of the menu bar opened on a source are private to this test class. A new browse-job test needs exactly the same two steps: open Favourites, then toggle a sort-and-filter item in the menu view's bar. Today that would mean writing a second copy of each helper. The helpers should live in one place, next to the browse jobs' other shared test steps, so that every test class opens menus and bar items the same way and any fix to these steps applies everywhere.

This test class has two private static helpers. OpenFavourites submits a MenuByType button with the Favourites category's fixed Guid and returns the MenuModel of MenuManagerComponent.Instance.LastMenuComponent. BarItem creates a GameObject with a MenuBarContextHolder, sets its ContextType and Source, calls CrossBarComponent.Instance.Toogle on it, and returns the single visible item with the given label across the bar's panels. Two tests use them: the trailer-launch test and the animated-background toggle test. Both already call into BrowseJobTests for SignedInScene and RunUntil.

The new browse test in BrowseJobTests, Job28, opens Favourites and reads the "SortFilter.Seen" item of the MenuView bar with a null source. That is the same pair of steps. I could copy the helpers into BrowseJobTests, or move Job28 into this class. Copying would leave two versions that can drift. Moving the test would put a browse job outside the class that holds the browse jobs. So I am moving the helpers into BrowseJobTests as internal static and pointing this class's callers at them. That matches how this file already reaches SignedInScene and Submit. BrowseJobTests also has to pick up usings for the crossbar enums, the Crossbar components and the MenuBar models, because BarItem's signature and body need them.

A smaller point: the moved OpenFavourites can refer to MenuManagerComponent directly, since BrowseJobTests already imports the Menu namespace. Here it is fully qualified as Assets.Scripts.Components.Menu.MenuManagerComponent, probably to avoid a clash with the Menu type. Both spellings name the same instance. BarItem must still accept a null Source, because Job28 passes null for the menu-view context. The current body only assigns Source, so nothing changes there. After the move, this file no longer needs whatever usings served only the helpers' bodies. Those still need a look, so the build does not warn about unused imports or fail on a missing one.

No behaviour changes for the two existing tests. They should still pass unchanged: the trailer test finds one log record after LaunchTrailer, and the animated-background test still sees IsAnimatedBackgroundEnabled switch off on the server. Job28 then exercises the shared helpers from the new location. It checks that the saved sort is "ByNameDESC" and that the disabled filters are exactly "Seen".